Several forms open their own Jet connection to DBMP3.mdb, each repeating the provider string, the parameter setup and the open/execute/close steps. This duplication makes the code hard to maintain. The rename dialog's update should run through one shared way of executing parameterised statements against the database.

Right now `aendere` builds an `OleDbConnection` with the full Jet provider string and `Application.StartupPath + @"\DBMP3.mdb"`. It adds `@neu` and `@alt` as `SqlDbType.VarChar` parameters from `TbNeuerName.Text` and `alterName`, then opens, executes and closes the connection by hand. If `ExecuteNonQuery` throws, `Close` never runs. The CD-name update elsewhere repeats the same pattern. The duplication is the real problem, so I'm moving all of it behind a `Datenbank` class whose `ExecuteNonQuery` takes the SQL followed by name/value pairs.

The other place already holds a `db` instance. Here I'll just construct one from the same path, which keeps the change small. Reusing a shared instance would mean passing it into the dialog. Once this is done, the `System.Data` and `System.Data.OleDb` usings are no longer needed in this file. Jet binds parameters by position, so `Datenbank` must add them in the order given, @neu before @alt. A test should check that a rename updates the rows where the old name matched and leaves everything else unchanged.